The exception-trace sender can drop the wrong pending entry once an upload finishes: it removes whatever key is first in the pending collection at completion time, not necessarily the trace it just sent. The entry that was actually sent should be the one removed, so traces aren't lost or resent.

Right now SendTrace takes the trace to upload from _pending.Values.First() under the lock and marks _requestInProgress. When the upload completes, the continuation takes _pending.Keys.First() and removes that key. Both steps lean on the dictionary's enumeration order being the same at both moments. If the dictionary changes between send and completion, removals followed by additions can reuse slots and shift what enumerates first. Then the completion removes some other trace, and the sent one stays behind to be sent again. The comment in the code already admits this dependency.

The fix is to capture the head as a key/value pair when sending, keeping both exceptionKey and exceptionTrace, and to remove exactly that key on completion. Picking the head can still follow enumeration order. That part is fine. The existing Count > 0 guard and the use of completed.Result.Success stay as they are. If the key is already gone, Remove simply returns false. A test should add entries during an in-flight send, ideally after a removal, and check that only the sent key disappears.